The generated map scene is incomplete next to the game as it ships. The HUD has no Settings, Achievements, Shop or More Games buttons. Chapter unlocks show only a bare tutorial, without the story dialog, the walk and the comic. The trivia minigame has no scene of its own and no question data on the map. Minigame characters are missing. Some evaluation and level-failed sounds are undeclared. The map camera keeps rendering during minigames. The "Did you know" ribbon is not built as the evaluation dialog expects. The map should play through the same way the real game does.

Right now the map builder declares a fixed set of MasterAudio groups and adds DidYouKnowManager and SDGManager to "Managers". It wires the life shop button and gives each of the first two chapters an unlock cutscene built by TutorialCutscene. The only object it hides during a minigame is the map. The trivia and order dialog prefabs are built here as loose helpers, and nothing registers a scene that uses them. The evaluation dialog's "Did you know" ribbon is a panel with a child Text that carries the SlowTyper. This is why the scene plays differently from the shipped game: whole features (service dialogs, the story, trivia) have no objects behind them, and a few details are wired in a way the runtime code probably does not expect.

I don't want this file to grow into one huge method, so I'm splitting the work by feature into partial-class files. The trivia minigame gets its own file. It registers "triviagame", builds a MINIGAME root with TriviaMinigame, and takes over TriviaDialogPrefab and OrderDialogPrefab, so those two helpers leave this file. The order dialog also changes there. It becomes a screen-space-camera canvas with its own orthographic camera, so that dragging rows can map a screen point onto the rows' plane, and the Done button gets a position below the rows. The trivia pack comes from the map, so a TriviaDataHolder goes on "Managers" next to DidYouKnowManager.

The story moves into a cutscenes file. In place of the two TutorialCutscene calls, this file makes one UnlockCutscenes call and passes it ch1, ch2, story and the two tutorial objects. Chapter 1's cutscene becomes the dialog, a spline walk, the comic and the map tutorial. Chapter 2's becomes the pillar tutorial followed by the minigame walker step. Both are tappable cutscenes whose steps are inactive children. It needs the Story object because the "Tap to skip" label lives under its wide screen. The service dialogs likewise go into their own file, and here I only call MapDialogButtons with the HUD transform, the "are you sure" prefab and the shop prefab, so the shop button reuses the existing PurchaseDialog. The minigame characters get a MinigameCharacters call under the characters holder, placed before FillCharacterGenerator. It probably belongs before the generator is filled, but what order that code needs is something I still need to check.

The smaller fixes stay in this file. "GUI/Evaluation success 1", "GUI/Evaluation success 2" and "GUI/LevelFailed" join the declared groups, so that playing them finds a declared group. The map camera joins _gameObjectsToHideDuringMinigame next to the map. Otherwise the map camera would probably keep rendering over a minigame's own view. The ribbon becomes a Text that carries SlowTyper on the same object, probably because the dialog looks the typer up on didYouKnowRibbon itself rather than on a child.

On edge cases: the trivia comment says the map stays in view while trivia loads additively. So whether hiding the camera for every minigame fits the trivia flow still needs a look at how TriviaMinigame uses the engine's hide list. The order dialog's camera and panel are placed from Screen.width and Screen.height at the moment the prefab is built, so the layout follows whatever screen size the build runs at.

A test should build the map scene and check several things: that "Managers" carries TriviaDataHolder; that the hide list holds both the map and the camera's GameObject; that ch1 and ch2 unlock cutscenes exist with their steps in order and inactive; that the four HUD buttons each have a DialogInstantiater with a prefab; that the new audio groups are declared; and that the ribbon object itself has SlowTyper. It should also check that the "triviagame" scene builds with both dialog prefabs assigned.